The trade waste vehicle registration exposes its key as `TWVehicleRegKeyKey`, with "Key" doubled. The name reads like a typo and clutters every caller. Callers should use a plainly named `TWVehicleRegKey` property on both the interface and the class, with unchanged behaviour.

Today `ITWVehicleReg` declares `TWVehicleRegKeyKey`, and `TWVehicleReg` implements it as a thin wrapper over the base `Key`: the getter returns `Key` and the setter assigns it. The doubled suffix has no meaning of its own. It is just an awkward name that has spread to every caller. I rename it to `TWVehicleRegKey` in both places and keep the same getter and setter. I don't leave an alias. The old name would stay visible and keep inviting use, and because this is a compile-time rename, the build will flag every site I miss.

The callers I know of are the collection's `LoadWhere` lambda, the applets that set the key before `LoadByKey` or compare it with `NullDefault.IntDefault` to choose add or update, the grid delete path, the registration table fill, and the tests. The expression lambda probably maps the property name to storage, so that filter needs a check after the rename. The existing tests are enough as a guard once they are updated. They check that a new registration's key equals `NullDefault.IntDefault` and that a stored key round-trips through `LoadByKey`.